In DissectOnDeath, the field holding the Person.Player component is named `health`, so the death check reads `health.health`, which is confusing. Rename it so it describes what it holds and tidy the joint-disabling loop, with behavior left exactly as it is.

Right now the class caches its Person.Player in a field called `health`. The first time Update sees that player's health at or below zero, it sets `end` and disables every Joint2D returned by GetComponentsInChildren. Nothing is broken. The trouble is the field name: `health.health <= 0f` reads like a typo and hides that the field is the whole player, not a number. Renaming the field to `player` makes the condition read naturally. The field is private, so the rename probably stays inside this class, though a quick search is cheap.

While I'm in the method, I'll drop the temporary array and iterate GetComponentsInChildren<Joint2D>() directly. It's the same single call, made once, so behavior is unchanged. I'm leaving the rest of the death handling as it is. The test is simple: when health reaches zero, all child joints get disabled exactly once, and repeated frames do nothing because `end` is set.